The flashing flashlight sets its light colour from raw RGBA literals, and the test checks against the same literals. That makes the blue/red alternation hard to read at a glance. The colours should be expressed as the named blue and red, with no change in behaviour.

Today the FlashingFlashlight coroutine sets the Light to new Color(0, 0, 1, 1), waits flickerSpeed seconds, sets it to new Color(1, 0, 0, 1), and waits again. The comment above says it alternates blue and red, but the reader has to decode the component order to confirm that. The test in JobTests repeats the same literals in its assertions: blue right after the press, red two frames later, and red still set after release with the light inactive and the audio stopped. Unity's Color.blue and Color.red are exactly (0,0,1,1) and (1,0,0,1), so swapping them in changes no value.

I'll update the component and the test together so both read the same way. I'll keep the test's tuple assertions and frame counts, so it still pins the same sequence: blue on press, red after the flicker, and red with no light or audio after release. Since Color compares by value, equality holds exactly as before. Other places using these literals probably deserve the same treatment, which still needs a look.